The test helper that emulates the page's client-side role-writing logic assumes the page wires it up correctly but never checks it. If the page stops defining or calling its role-writing script for a grid, tests still pass. The helper should fail in that case.

WriteRoles is a static test helper that takes a Browser page, a grid name and a hidden-fields prefix. It reproduces in C# what the page's JavaScript would do: it builds view and edit role strings. To do that it matches the hfRoleID inputs in the Upload$grid rows with a regex over page.Html and walks page.Fields. Because the helper does this work itself, nothing tests whether the real page still defines the script or calls it with the right control IDs. A renamed grid or hidden field would break the real page but not the tests.

The simplest guard is two string assertions on page.Html before any simulation. One checks that the lvgWriteRoles function definition is present. The other checks the exact call using "Upload_" plus grid and "Upload_" plus hiddenFields with "View" and "Edit" suffixes, which matches the client ID pattern. I'm not executing the JavaScript, since the Browser type probably can't run script. The exact-string match depends on the quoting and spacing of the page's call, so the page markup needs a look to confirm the form.